Ranged weapons don't fire anything real. Using a loaded gun or bow spends a round and then strikes the way any other weapon does, with no projectile in flight. A shot should leave the weapon along the shooter's facing, travel, and hurt the creature it hits on the shooter's behalf. Stun-only ammo should still deal no damage.

Today `RangedWeaponItem.Use` decrements the bullet count and then falls through to the base weapon's use. The `Projectile` class already moves itself each step and has an `OnCollide` hook, but that hook only marks the projectile as collided and zeroes its velocity. It carries an `EntityEmitter` and an `AmmoType`, yet nothing applies harm. So even once the weapon spawns a projectile from its ammo's prefab, aimed along the owner's forward at the ammo's speed, a hit would do nothing.

I'll give `Projectile` a damage value. In `OnCollide` I'll find the `Creature` in the hit transform's parents and call `TakeHit` with the emitter, that damage, a point backed off along the velocity direction, and that direction. When damage is zero, as with stun-only ammo, nothing is dealt. The projectile still stops either way. `TakeHit` wants a `RaycastHit` by reference, and I have none here, so I'll pass a default one. How `TakeHit` treats that default still needs checking.

Something also has to set `Damage` on the spawned projectile, probably the ammo prefab. A test should cover several things:
- firing spends a round and spawns a projectile owned by the shooter;
- a hit lowers the target's health;
- a zero-damage projectile leaves health untouched;
- an empty weapon spawns nothing.